Loading an XYZ point file into the file-based relief service builds the wrong internal grid. A regular 41×41 lattice at 10 m spacing should give a 41×41 grid at step 10. Today the estimated step comes out too small, so the grid gets an extra row and column, some points overwrite each other and some cells stay empty. The relief then no longer matches the input points.

Right now the step is `Math.Sqrt(((xMax - xMin) * (yMax - yMin)) / records.Count)`. That treats every point as owning a cell of the bounding-box area. A lattice that includes both edges has one more point than cells along each axis, so the estimate comes out low. For 41×41 points over 400×400 it gives about 9.76 instead of 10. The rows and cols that follow, `Math.Round(span / step) + 1`, then come out as 42 instead of 41, and points no longer map one-to-one onto cells. I'd rather not patch this by nudging the result or rounding it. Those are heuristics. The right fix is to state the real assumption, that count = (w/step + 1)(h/step + 1), and solve it for step. That gives the quadratic (n−1)s² − (w+h)s − wh = 0, and I take its positive root. It yields exactly 10 here and 10 for the 1000×500 example with 5151 points.

On edge cases: with a single point, n−1 is zero and the step becomes NaN, and the comment has to say so. Points that all share one X or Y used to give a zero step. They now give span/(count−1), which is sensible. The test should write the 41×41 plane z = 100 + 0.5x + 0.25y and request a 41×41 matrix over `GetExtent()`. It should then assert that every cell equals the plane value at its lattice node, which catches both overwritten points and empty cells.